In the error-logging helper, the local variables for the session manager and the message object are named getISManager and getIMessage. The "get" prefix makes them read like accessor methods, which confuses anyone reading the code. The wanted outcome is clearer names, with behaviour left exactly as it is.

The block pulls the ISessionManager out of HttpContext.Current.Session["SessionManager"], asks it for an IMessage through GetMessageObject(), and calls AddMessage with the error number, the message text, the method label, an empty string and "5". Any failure, including having no session outside a request, is swallowed by the empty catch. The only problem is naming. getISManager and getIMessage look like method calls, not locals holding objects. I'm renaming them to ISManager and IMsg, which match the interface names they hold.

The cast, the session key, the call to GetMessageObject, the argument order to AddMessage and the catch all stay the same, so the change is purely cosmetic. Both variables are scoped to this try block, so nothing outside it needs updating. No new test is called for. Any existing check that the logged code, text and method label reach AddMessage in the same positions should still pass unchanged.